The daily quests for buying cosmetics and buying shampoo are leaving the game. Today the day quest list still offers "buy cosmetic" and "buy shampoo" tasks, and the quest controller listens to the cosmetic and shampoo shop indicators so it can count those purchases. Only two quest kinds should remain: playing the quest's game and buying food. A player should no longer be able to get a cosmetic or shampoo quest. Food purchases must still advance the food quest. Each completed quest must still pay its gold reward once per day, as it does now.

DayQuestController has two serialized WishIndicator fields, cosmeticIndicator and shampooIndicator. In Start it subscribes OnBuyCosmetic and OnBuyShampoo to their OnBuy events, and it unsubscribes them in OnDestroy. Those handlers only call AddProgress with DayQuestTask.BuyCosmetic or BuyShampoo. With those enum members going away, the fields, the subscriptions and both handlers go too. The food path stays as it is. It subscribes only once the tutorial is completed, because the tutorial reports bought food itself, and it unsubscribes only when isListeningFood is set.

The reward method re-resolves purchaser with FindObjectOfType before adding gold. Start already does that same lookup right after Init, so the second lookup is redundant, provided Start runs before any reward button can be pressed. I'll drop it, along with the Debug.Log of the reward amount. The guard stays: the quest must be completed today and its taken flag in PlayerPrefs must not be set. After paying, the method sets that flag, hides the button, and fires OnTakeRewardFood for BuyFood quests.

The risky part is data rather than code. dayQuestParams, and whatever assigns a DayQuestTask to each quest, are serialized in the inspector. Any entry that used the cosmetic or shampoo task will be left holding an enum value that no longer exists, so those assets need a check and a cleanup. Scenes that wired the two indicators will keep stale serialized references, which Unity should simply ignore. Saved quest state in PlayerPrefs that points at a removed quest probably also deserves a look. A test should confirm three things: buying food after the tutorial advances the BuyFood quest, the reward pays the configured gold exactly once per day, and the controller still starts and is destroyed without errors when the scene has no cosmetic or shampoo indicator.